The hidden server setup action that grants access to the navigation panels no longer fits the current access model. It writes both entries as "Access" type and marks them as inherited from the workstation table security matrix, not as the panels' own object access. It looks up the root panel by the old Actual state name and calls SetAccess the old way. After setup, the main and root panels should each carry their own object access: view for the reference-object View group, and administrate for the Administrators group. This matters so that both panels have the right permissions on new and upgraded installs.

Today the action builds two AccessObject entries. One gives the reference-object View group access. The other gives the Administrators group the reference-object Administrate group. Both use AccessTypeID.Access with InheritedFrom set to WorkstationTableSecrurityMatrix. The action then writes this one list onto the main panel and onto the root panel, with forceUpdate so that existing entries are rewritten. The root panel is fetched by a fixed GUID, and its load settings are limited to ReferenceDataObject.States.Actual. The trouble is that these entries describe rights the records hold themselves, yet they are tagged as inherited from a matrix. The identifiers they use also belong to an older shape of the access API, which the sibling setup actions are moving away from as well. Those actions now use AccessTypeID.Object, ObjectEdit, AccessGroups.PK and the GroupID/CommandID columns.

So I switch both entries to AccessTypeID.Object with InheritedFrom Own, and I leave the groups and the administrators user as they are. The root panel lookup becomes States.Normal. For the write I follow the other setup action that sets system-group access. It calls SetAccess with an extra argument before the flag, passed as null, and names the flag force instead of forceUpdate. I do the same here so the calls stay consistent. I still want to check what that extra parameter means and confirm that null is right in this context. I keep one shared accessObjects array for both panels rather than building a list per panel, because the panels are meant to end up with the same rights.

A test should run the action against a database holding both panel records. It should then check that each panel has exactly two Object-type entries with InheritedFrom Own: the View group, and the Administrate group for the administrators user. Running the action a second time over existing entries should leave the same two entries. The test should also make sure the root panel is still found when it is in the Normal state.